The shared handle for the scene currently being loaded in the background is called `load_scene_async2`. The stray "2" suggests a second or duplicate operation where there is only one. It should get a plain name so readers of the scene-loading code are not misled.

In ALTARIOSceneManager, the scene load records its start time and the active scene's name. It then calls SceneManager.LoadSceneAsync and sets allowSceneActivation to false, so the new scene is held back. It stores the operation in the static LoadingScreen.load_scene_async2, and IntroScene later sets allowSceneActivation to true on that field once the intro and data loading have both finished. Only one such operation exists, so the "2" carries no meaning and makes readers hunt for a first one. I'll rename the local variable and the static field to load_scene_async.

Nothing about behaviour changes. Activation stays deferred and is still flipped by whoever reads the field. The risk is a missed reference. IntroScene needs updating, and I still need to search the rest of the project for any other reader of the old field name. A clean build is the real check here. There is no new behaviour for a test to pin down beyond scene activation still happening after the intro.